The Exit button in the editor's Settings dialog does nothing. Tapping it should close the dialog, save the page being edited, and return to the projects list, just as leaving the editor another way does. Otherwise users have to find some other way out and may lose their edits.

Right now the Settings dialog's onExitClick has an empty body, so tapping Exit neither reports anything nor closes the dialog. On the editor side, the handler that reads the dialog's action string already has a branch for "EXIT", but that branch is empty too. My plan is for onExitClick to report "EXIT" through Result and then destroy the dialog's gameObject. The editor's "EXIT" branch then calls exitEditor. I'm reusing exitEditor instead of writing a separate close path because it probably already does the save-and-return-to-projects work that other exits use. That keeps the Settings exit consistent with those exits.

The test should edit a page's title, adding an X to the sample text, and then open Settings from the page bars and tap Exit. After that it should check four things. First, neither Root/Settings nor Root/Editor_ is left in the dump. Second, the Projects view sits at x = 0, so it is back in place. Third, the project row's title reads "Card", and fourth, the saved project's first child text reads "Sample۱X". That proves the unsaved edit was actually saved, not just that the view changed.